The drawing code in InterfazEscritorio.Dibujo gives compiler warnings about locals that are assigned but never used. Examples are a text height or width read from TextoCriterio that plays no part in placing the label, and self-assignments such as _destino2X = _destino2X. These should be cleared so real warnings stand out, and drawing behaviour must stay exactly the same.

In this file there are two branches that position TextoCriterio after ActualizarBuffer. The first centres the label horizontally below _origenDibujo. It reads both Ancho into hw and Alto into hh, but only hw goes into MoverHacia, and the later offset reads TextoCriterio.Alto directly. The second branch rotates the text and centres it vertically beside the origin. It reads both values, but only hh is used. Each branch is left with one local that is never read, so I drop hh in the first and hw in the second. The getters are plain property reads whose result is discarded, so removing them cannot change placement.

I'm doing the same cleanup in the sibling connector file (unused anchoTexto1/altoTexto1, no-op self-assignments) and in the text element (the redundant encode/decode temporaries, the dead here_width, and PuntoEnArea). I'm not restructuring any of the layout. There is no new behaviour to test. A clean build with those warnings gone, plus the existing rendering matching as before, is enough.